Several views that rebuild a table layout panel each carry their own copy of the code that empties the panel, disposes the old controls and frees the images their picture boxes show. The copies already differ from one another. The cleanup should live in one place and behave the same in every view, so a fix to it reaches all of them.

This view clears tableLayoutPanelSMCRec by repeatedly removing Controls[0]. When a removed control is a PictureBox, it detaches the Image and disposes it before disposing the control, because disposing a PictureBox does not dispose its picture. The view built on tableLayoutPanelSMPRec has the same loop and then a redundant Controls.Clear(). Another view walks the collection backwards and disposes each control without removing it first, relying on Dispose to take the control out of its parent, and then calls Clear. Three copies with small differences are going to drift.

I am putting the remove-first loop into a static ControlHelper.DisposeControls in SensoWin.Utilities. I pick the remove-first form over the backwards walk because it does not depend on Dispose changing the collection while the code iterates it. Afterwards the explicit Clear calls are no longer needed. Each call site still clears its own column and row styles, and this file may need a using for the new namespace. A test should check that the collection ends up empty, that every removed control is disposed, and that a PictureBox's image is disposed while a PictureBox without an image causes no error.